In the scrolling item generator, the content key for Avatar and Planet slots is built by wrapping Index in a one-element array and then reading it straight back out. It works, but it confuses readers and allocates for no reason. The key should be built directly from Index, with exactly the same resulting string.

For Avatar and Planet slots, the generator builds ContentAvailableTypeString from the enum value, an "@" separator and the index. The index part is written as (new[] { Index }[0]).ToString(). That creates a one-element array holding Index, reads element 0, and converts it to a string. This yields exactly Index.ToString(), so the array adds nothing except an allocation on every slot and a moment of confusion for anyone reading it. I don't see a closure or capture reason for the array, because the value is used right away in the concatenation.

I'll replace it with Index.ToString() in both branches and leave the "over engineering" if/else structure and the fallback branch alone, since reshaping that is a separate job. The key format stays the same, including negative or large indices, because both forms call the same ToString on the same value. Any test should check that the strings come out identical for a few indices under both slot types.